The IngredientsPage code-behind spells out fully qualified type names, such as the global-prefixed ContentPage base class and MiridorApp.ViewModels.IngredientsViewModel, even though the namespaces are already close at hand. This makes the file noisy and harder to read. It should use short, idiomatic names with no change in behaviour.

Right now IngredientsPage derives from global::Microsoft.Maui.Controls.ContentPage, even though the file already imports Microsoft.Maui.Controls. The view model type is written out as MiridorApp.ViewModels.IngredientsViewModel in two places: the constructor parameter and the cast in OnAppearing that runs LoadCommand. Nothing is broken. The long names are just clutter, and they are probably left over from generated-looking code. I'll add a using for MiridorApp.ViewModels and switch to the short names ContentPage and IngredientsViewModel.

The only real risk is name resolution. The short ContentPage has to bind to the MAUI type and not to something in MiridorApp.Views or MiridorApp.Models. Likewise, adding the ViewModels using must not bring in an ambiguous IngredientsViewModel. I still need to check those namespaces for clashes. The partial class also has to match the base type the XAML side generates, which the short name should resolve to as before. The nested IngredientRowTemplate stays as it is. No test needs to change. A clean build is enough, and the page should still load its data when it appears.